Many product source files, including the LORVILIA one, carry `using` directives for namespaces they no longer reference. These include math factors, dimensioning, images, units and services. That clutter hides each file's real dependencies and raises analyzer warnings. Each file should import only what it actually uses.

The LORVILIA file imports `LorsaRa.Math.Factors`, `LorsaRa.Modelling.Dimensioning`, `LorsaRa.Modelling.Images`, `LorsaRa.Products.Units` and `LorsaRa.Services`. It probably uses no type from them, leftovers from earlier refactoring. Sibling files such as EHR325, EHR480, RRW and the G9 Universal water cooler and direct evaporator have the same problem, so I am doing one sweep across all of them rather than fixing a single file. I keep every directive the body still needs, such as the Recuperator and Flows namespaces and the local Filter namespace, and I change no code.

The main risk is an extension method or an attribute that lives in one of these namespaces. Its call site gives no visible hint of where it comes from, and removing the directive would break compilation or overload resolution. The IDE's unused-import analysis handles that case, so I trust it over reading by eye. What pins this down is a clean build of the solution with no new errors. Serialization or XML behaviour should also stay unchanged, because no code paths move.